The Eevator plugin has stale using directives that point at namespaces which no longer exist or aren't needed, such as Models.Admin.Extensions and Services.ExportImport.Help. These break or clutter the build. Clean up the imports so the plugin compiles cleanly against the current layout.

This file imports Nop.Plugin.FenriNia.Eevator.Models.Admin.Extensions and Nop.Services.ExportImport.Help alongside many other Nop namespaces. Nothing in the parts of the file I'm touching clearly depends on them. The plugin-side Extensions namespace probably no longer exists in the plugin, which would make it a compile error rather than just a warning. ExportImport.Help looks unused here. The fix is simply to drop both lines. Adding stub namespaces to satisfy them would only preserve dead references.

The same cleanup has to happen across the plugin's other controllers, factories and services. Some of them import Factories.Admin, Services.Admin or an Infrastructure.Mapper.Extensions under the plugin namespace; the first two should simply go, and the mapper one should point at Nop.Web's mapper extensions instead. The edge case is a type that really is used from a removed namespace. I still need to check that the whole file compiles afterwards, and that nothing resolves an extension method ambiguously. The test is a clean build with no missing-namespace errors.